New sequence buttons spawn in the wrong place or overlap. The spawn logic sizes the button from a temporary prefab copy's collider. That copy is hidden before the size is read, so the size comes out wrong. A failed nudge can also leave a bad position behind. Buttons should be placed using their real size.

To size one button, the spawner instantiates `sequenceButtonPrefab` at `safeSpawnWorld`, calls `SetActive(false)` on it, and only then reads `GetComponentInChildren<Collider>().bounds`. An inactive collider's bounds are empty. So `b`, and the screen-space half-size taken from `b.center` and its extents, describe nothing, and the overlap and nudge logic runs on a zero-sized button. The fix is to read the bounds first and deactivate the copy afterwards. Another file that measures a temporary copy has the same ordering problem and gets the same fix.

In the nudge loop, `TryProjectScreenToPlane(nudged, spawnPlane, out pos)` writes straight into `pos`. An out parameter is always assigned, so a failed projection still overwrites the last good position with whatever the method leaves there. I'll project into a local variable and copy it into `pos`, then set `pos.y = fixedY`, only when the call succeeds. A test should spawn buttons next to one another and check that their placements do not overlap.